Three medication workflows break in ordinary use. Viewing a medication through the editor returns nothing, even when the medication is still on the encounter. Starting a new order from an existing medication crashes if the server call fails. Adding a medication picked in the finder crashes if no medication type was chosen. Each should behave gracefully: return the right medication, quietly do nothing, or go ahead without the on-hand check.

After the medication editor closes, the view path searches the returned encounter's Medications with FirstOrDefault, comparing m.Medid to medId. The identifier the rest of the code works with is MedicationId, so the lookup should key on that. Medid is probably a different or legacy field, which would explain why the match fails. In the new-from-med path, res.Result is read into med and then med.Custom is dereferenced without checking res.Success or whether med is null. A failed NewFromMed call therefore throws. I'll return early when the call fails or the result is null, before the custom-medication warning and before any dialog opens. That fits the existing comment about stopping before dialogs.

In AddMed, mfvm.MedicationType!.Value throws when the type is unset. I could reject the add, but the on-hand check only makes sense with a known type. So I'll treat a missing type as passing and let the server-side build decide, with CheckOnHand running only when HasValue is true. Tests should cover a view that returns the med matched by MedicationId, a failed NewFromMed that opens no dialog and doesn't throw, and an AddMed with a null MedicationType that skips CheckOnHand.